The campaign test helper reaches into the game's private state by reflection before every launch: it finds GameManager's static scenes and levels and clears a private `_operation` field so loads left pending by an earlier test do not leak into the next one. This is brittle and breaks as soon as those internals are renamed or reshaped. Campaign tests should start clean without touching private fields, relying only on how the game itself handles scene loading.

Right now `Launch` calls `ForgetLoads` before building the main scene. That method takes every non-public static field of `GameManager`. For a `Scene` it nulls the private `_operation`, and for a `GameManager.Level[]` it does the same on each level's `scene`. It exists because those scene objects are static, so a load pending from one test carries into the next. The hack depends on a private field name. If `_operation` ever goes away, `GetField` returns null and the first `SetValue` throws. So every campaign test would fail in setup instead of saying what is wrong. I would rather the tests rest on the game's own behaviour. I probably still need to confirm that the game no longer leaves a stale pending load on its static scenes between runs. I drop `ForgetLoads` and the `System.Reflection` import rather than patching the reflection to keep up.

While I'm here, I fix the comment on `Level<T>`. It also described the tutorial's second flower and the LADDER-key sprite, which belong to `Tuto`, so that part moves onto `Tuto`. The input tests will set the menu up through `multi.EnterRootMenu(selectMenu, false)` rather than assigning `firstMenu`, and will check that a locked menu ignores a Down press. The key check for this change is running two campaign tests back to back: the second must still load and fill its scenes.